The Encode and Decode methods of the IDL struct classes, such as InterfaceIpSettings_2_0_0, each build an object into a throwaway local variable and then return it on the next line. This adds noise to many small classes. The methods should return the built object directly, and their behaviour must not change.

In InterfaceIpSettings_2_0_0, Encode builds a JsonObject with the enabled, configMethod, staticAddrCidr and dhcpPreferredHostname keys. Decode builds an instance from the same keys. Each method stores its object in a local named result and returns it straight away. The local is never read in between, so it adds nothing. The same pattern appears across the sibling struct classes, under names like result, _json, value, clone, p_jsonObj and p_struct. Cleaning up only one file would leave the codebase inconsistent, so the same change goes into those classes and into their Clone methods.

I return the object initializer expression directly. I keep the initializer bodies exactly as they are, including the casts and the nested Encode/Decode calls. Evaluation order and results stay identical, and no null handling or key names move. No new test is needed. The existing round-trip tests for Encode and Decode should still pass unchanged. If coverage is thin, one test should confirm that decoding an encoded InterfaceIpSettings_2_0_0 gives back equal fields.